This fragment keeps two messenger subscription tokens under the names `_token1` and `_token2`. The names say nothing about which message each one tracks. When someone reads the subscription setup or the cleanup in `OnDestroyView`, they have to cross-reference to see which token belongs to the item-amount click and which to the clean-search message. The fields should have descriptive names so the code explains itself. Behaviour should not change.

The fragment subscribes on the main thread to two messenger messages through `IMvxMessenger`. The first is `ItemAmountClickMessage`, handled by `ItemAmountClicked`. The second is `CleanSearchIfNeededMessage`, handled inline. It stores the returned tokens in `_token1` and `_token2` and disposes both with null-conditional calls in `OnDestroyView` after `base.OnDestroyView()`. The positional names are the only problem. Nothing is wrong at runtime, but a reader cannot tell which subscription a token guards without jumping to the setup code.

I'm renaming the fields to `_itemAmountClickToken` and `_cleanSearchToken`, after the message each token tracks. I considered holding them in a collection and disposing it in a loop. I'm rejecting that because the fragment only has two subscriptions, and a collection would hide which message each one is for, which is the very clarity I want. All three places where the fields appear (the declarations, the assignments, and the disposal) need the same names. The fields are private, so nothing outside should reference them, though a quick search for the old names is still worth doing. The subscription logic and the dispose order stay exactly as they are, so existing behaviour, and any test of it, should be unaffected.